The side-panel connection view model no longer compiles because creating a VPN connection state with only the state value no longer works. The suspension path and the trusted-network disconnect path both need to build their Disconnected state again, so the panel still resets and listeners still hear Disconnected, with no change in behaviour.

Two places in this view model create a `VpnConnectionState` from `VpnState.Disconnected` alone. The first is the suspension path. It clears `IsAutoConnectWorkerActive` first, so the Disconnected mapping cannot choose `CheckingPreferencesOnAutoConnect`, and then calls `SetVpnState`. The second is the path that sets `VpnState` to `OnTrustedNetwork` or `Disconnected` and then publishes a `VpnStateChanged` carrying Disconnected. The `VpnConnectionState` constructor now seems to require all four arguments, probably because the optional parameters or the one-argument overload are gone. That breaks both calls. The same refactor also moves extension namespaces, adds a type alias and makes `ShouldAutoConnect` awaitable in other files.

I could add a one-argument overload or a factory back to the Core type. I would rather pass `null` explicitly for the other three arguments here. That keeps the type's constructor as its single contract, and each caller has to state what it means. I still need to confirm that `null` matches the values the old defaults gave, and that subscribers to `VpnStateChanged` accept nulls. Tests should check two things. Suspension must still end in Disconnected and never `CheckingPreferencesOnAutoConnect`. On a trusted network, the panel must show `OnTrustedNetwork` while the published event is still Disconnected with empty details.